When the kernel runs with `--pipe=Ant` and Bluetooth and ANT dongle detection disabled, piped ANT traffic needs a test proving it reaches connected clients. It should arrive as a `Device_Recording` message tagged with a non-device network type (`"NetworkType":0`), not as a real device session. Without that test, a regression here goes unnoticed.

The test file already has helpers that set up a kernel with command-line flags, start it, and connect a socket: `BuildKernel`, `CaptureConsole`, `StartAndConnect` and `ReceiveUntil`. What is missing is coverage of the pipe path. When the `Ant` pipe is enabled, transmissions sent through `ElneTia.Devices.Studio.Ant.IRecorder` probably get recorded and forwarded to clients. I need to make sure they land in a session that is not a device session. I can see that only from the wire format, where the recording should carry `"NetworkType":0`.

I'll write an end-to-end test rather than a unit test on the recorder, because the thing that matters is what a socket client receives. Bluetooth and dongle detection are turned off so that no real hardware sessions can get mixed in. I'll wait briefly before calling `Tx(0x4E, new byte[] {0, 1, 2})`, probably so the pipe is fully wired up first. Then I'll wait for `Device_Recording` and check that the network type is 0. That delay is a possible source of flakiness, and I should keep an eye on it.